When a hotfix assembly fails to load during game startup, the player sees nothing. Startup simply stops and the game sits there with no explanation. A failure should be reported with a "Loading Game Fail" message box. Closing that box should quit the application instead of leaving the game stuck.

In the Startup coroutine in ElsaFen.Game, `LoadAssembly` waits on the loader with `loader.Waitting()` and then checks `EnsureExecutedSuccessful()`. When that check fails it just does `yield break`. Nothing tells the player, and nothing closes the app. I'll show `Client.Window.MsgBox("Loading Game Fail", ...)` before the yield break, with a callback that calls `Application.Quit()`. Retrying silently or logging only would not help a player who is already staring at a frozen screen. There is no way forward once the assembly fails, so quitting after the player acknowledges the box is the honest result.

The test should force the failure path. It runs `LoadAssembly("SHOOTER")` on an inactive GameObject through `Client.Tools.StartCoroutine`. I expect that name does not resolve to a loadable assembly in the test environment, but that needs a check. The test then pumps `Player.RunUntil` until "MsgBox(Clone)" exists and asserts that the "info" TMP_Text reads exactly "Loading Game Fail". Afterwards it clears the window and destroys the object so later tests start clean.